Every method on the city data-access class throws NotImplementedException. That covers insert, update, lookup by id, the name-uniqueness check, the lists by district, status, country, zone, state, territory and user, the city for a dealer, the city-class list and the prospect-code check. So any screen or service that touches cities, city classes or prospect codes fails at runtime. These methods need real queries against the data context. List results should be sorted by name. The detailed city list should carry its district and state names, and the area and user lookups should return only the cities that fall in scope.

Right now each member of this city repository throws NotImplementedException, and that is the only reason the file imports System. None of it runs. The sibling district, territory and pin repositories are in the same state and get filled in alongside this one, so I want this class to use the same idioms they use. Save goes through _context.Save for both Insert and Update. Single lookups use FirstOrDefault. Name checks are a negated Any that excludes the current id. Lists are ordered by the name column. Once nothing throws, the System import goes and System.Linq comes in.

GetCityList is meant to show district and state names next to each city. CityMaster has DISTRICTNAME and STATENAME properties, probably not mapped to columns. I join CityMaster to DistrictMaster on DISTRICT_ID, then DistrictMaster to StateMaster on STATE_ID, and project an anonymous row with the entity and the two names. After materializing, I copy the names onto the entity. The district and territory lists use the same approach. These are inner joins, so a city whose district or state row is missing drops out of the list. I have to watch for that with dirty data.

The country, zone, state and territory lookups all depend on an area hierarchy I don't want to rebuild in LINQ for each one. _context.GetAreaCityIds takes a level code (1 to 4) and the id as a string. I think it returns an IQueryable<int>, but I still need to check its signature and the level mapping. GetUserCityIds covers the per-user case. A private GetAllCityIn helper then filters CityMaster with Contains over that queryable and orders by CITYNAME. As long as the ids stay an IQueryable, EF should turn the filter into a subquery rather than load the ids into memory. I could write explicit Any filters through ZoneStateMaster and TerritoryDistrictMaster the way the district repository does. But a user's scope has no such simple path, and one helper keeps the five methods consistent.

GetCityByDealerId becomes an Any over DealerMaster that matches both the dealer and the city id, so it returns a single CityMaster or null. GetAllCityClassByStatus and GetAllCityByStatus compare STATUS exactly, so case and whitespace in stored values matter. IsCityNameAllow returns true when no other city has the same name. Passing the city's own id lets an unchanged name be saved on edit. A new record probably passes 0, which never matches a real id. IsProspectCodeExist has no exclusion and just reports whether the code exists.

Other things to confirm before I'm done. _context needs to expose the CityMaster, DistrictMaster, StateMaster, DealerMaster, CityClassMaster and ProspectMaster sets, plus Save and the two id helpers. The business object needs settable DISTRICTNAME and STATENAME, and EF has to be told to ignore them. The interface signatures stay as they are.

Tests against a seeded context should check the following. GetCityList fills in both names and is sorted by CITYNAME. IsCityNameAllow allows a record's own name and rejects a duplicate held by a different id. The area lookups return only cities inside the scope and in name order. GetCityByDealerId returns null for an unknown dealer. Insert followed by GetByCityId round-trips the record.